The Mine class, along with other files in the project, uses single-line if and foreach bodies without braces. This clashes with a brace-always style that the codebase is moving toward. Every such body in Mine should be braced so the code reads consistently and later edits are less likely to add unguarded statements. Behaviour must stay exactly the same.

There are three places in Mine where a body sits on the same line as its header without braces. MoveToRoomIndex calls GameManager.instance.OnChangeMine(mineIndex) only when CurrentMineIndex differs. GetCurrentIncome sums GetCurrentProduction over listRoom, and GetVangPerSecondOffline sums GetBaseProduction over listRoom. All three are correct today. The only issue is style. A future edit that adds a second statement under the if or foreach could silently land outside it.

I'll wrap each body in a block on its own lines and leave the logic alone. That means the clamp of focusRoom to the range 0 to listRoom.Count - 1 and the summing stay exactly as they are. The same pass touches RoomController, GameManager and Mission, where one-line bodies get braced and short aliases get spelled out. Nothing here changes behaviour, so no new test is needed. Existing income and offline-income checks should still pass with identical results, and compiling is the main thing to confirm.